The source-class filter form fails to compile against the current Easy.Win grid library. The buffer enum member it names for the primary row buffer no longer resolves. Without a fix, the form cannot pre-tick rows from an existing filter or build the quoted, comma-separated filter string from ticked rows. The form should build again and keep its current behaviour.

Right now the form reaches cells through EasyGrid1's default indexer, passing Easy.Win.EasyGrid.BufferNameEnum.Primary. It does this in three places. The first ticks FSelected for each FItemClassID found with FindRow in the parsed filter. The second reads FSelected for every row. The third appends the quoted FItemClassID to SrcFilter. The same Primary-to-PrimaryBuffer rename is being made in the sibling forms, together with a DBKeyDataType change in one of them, so the library's enum member is probably now PrimaryBuffer. I'll switch all three calls to PrimaryBuffer.

The sibling forms call .Item(...) explicitly. I'll write EasyGrid1.Item(...) here too instead of relying on the default-property shorthand. That reads the same as the sibling forms and doesn't depend on the indexer still being the default member. The row index, column name and trailing True argument stay as they are. The Mid-based quote stripping, the FindRow check against 0 and the IIf comma logic also stay. With nothing ticked, SrcFilter still comes out empty. A test should round-trip a filter like "'1','3'": it should tick those rows and rebuild the same string. Any other files that still mention BufferNameEnum.Primary still need a look.